Degree-to-radian conversion is written several different ways across the astrodynamics code. Some places use the hard-coded literal 0.017453292519943295, and others compute Math.PI / 180.0 inline. One shared named constant should be used everywhere instead. That way every orbit and observation routine converts angles the same way, and a reader knows what the factor means.

In this method, slots 3 through 7 of Kepler_J2000 are converted from degrees to radians. The result goes into Kepler_J2000_RAD, which is then passed to Orbit_Computer.Kepler2RV. The factor is the bare literal 0.017453292519943295. Other routines in the library do the same job with (Math.PI / 180.0). These include the TLE-style element setup, the Kepler_J2000_distinct path, and the TAER observation loop. The two forms likely agree to the last bit, but the literal is a magic number. Having two spellings invites drift and makes a search for the conversion miss some sites. So every site should reference the one Mathematical.RadPerDeg. I keep it as a constant rather than a helper function so the call sites stay simple multiplications.

The behaviour should not change. Slots 0–2 are still copied unchanged, and only the angular slots are scaled. A test should compare Kepler2RV output for a fixed element set before and after, and expect equal results. It should also check that RadPerDeg equals Math.PI / 180.0.